Under Mono, once a library screen is closed, its binding source keeps reacting to changes in its current item. It reads them into the closed screen's fields, and that screen's drop-downs, still holding their old items, write values back and corrupt the data. A disposed source should stop propagating changes, as it does under Windows Forms.

The OnListChanged override reacts to an ItemChanged event for the item at Position, while _reading is unset, by setting _reading and reading the item into the bound fields. Nothing there checks whether the source has been disposed. On Mono the list still delivers changes to a source whose screen has closed, so the reading runs against dead controls. Their drop-downs keep their stale item lists, and writing their selections back overwrites the shared item. Windows Forms lets go of the list on disposal, so the problem only shows on Mono.

The cheapest and most uniform fix is to override Dispose so it turns RaiseListChangedEvents off before calling the base, and to make the ItemChanged branch also require RaiseListChangedEvents. Unhooking the list by hand would mean guessing Mono's internals. A test should dispose a source, change the current item through another binding, and assert that the closed fields and the item stay untouched.